The calculation scripts do not agree on how they refer to the script context type. This T1014_1W script file calls it by a local alias, ScriptInterface. Several sibling files use that same name as if it were a namespace holding IPrint, and they also carry a pile of aliases that nothing uses. Another file still points at a different namespace. I want every script to name the context type from the TaxElements namespace in one plain way, with the stale aliases gone. The scripts should compile cleanly together and be easier to read, and no calculation results should change.

Right now this file starts with a single directive that makes ScriptInterface an alias for TaxElements.CurrentContextCS. Every script method in the TaxElementsEx namespace then takes a parameter typed ScriptInterface. That covers the running-total scripts (BCpart2salaries, BCpart3salaries, BCpart3salarieslevel4, BCpart4salaries, Part2line3, Part3line10, Part4Line19), the capped-credit scripts T1014_1W_6, _14 and _17, the copy scripts _12 and _18, the sum in _22, and the print-flag script. The bodies only call members on Context such as GetPrevious. Going by the comments, they also read values from T1014_1W and T1014_1WF and assign results to the current multiple.

The problem is the name ScriptInterface. In this file it means a class. Other script files have a line binding Prnt to ScriptInterface.IPrint, which treats the same name as a namespace. A using alias cannot be built on another alias, so that line only resolves if some real ScriptInterface namespace exists, and that still needs a look. Either way, one word means different things in different files. Those files also declare aliases such as TaxFormInterface, CheckResult, TaxPeople and DatafileControlInterface, which are probably unused. One more file still imports QuanoRo and qualifies its parameters with it, and that name is unclear to me. Together these make the scripts fragile to compile and confusing to read.

I could simply rename the alias here. The T2124 file suggests another route: spell out TaxElements.CurrentContextCS on every parameter. I prefer importing the TaxElements namespace and writing CurrentContextCS directly. The signatures then name the real type, and no file-local alias has to be kept in sync across dozens of files. The sibling files still keep TaxCalculationInterface and the other live aliases for now, and I'm leaving those alone.

The parameter's real type does not change, because the alias already resolved to TaxElements.CurrentContextCS. The method names, their public static shape and the bodies all stay exactly as they are. Whatever invokes these scripts, probably by name from the eforms side, should see identical signatures. One risk is name clashes: importing the whole TaxElements namespace could in principle make a simple name ambiguous. This file has no other imports, though, and types declared in TaxElementsEx take precedence over imported ones inside that namespace. I also need to confirm that nothing else in this file, a doc comment included, still mentions ScriptInterface.

Alongside this, the sibling script files drop the unused aliases and the Prnt line, and the T2124_CCA file moves from QuanoRo to TaxElements. Once the change is in, I should search the project for any remaining use of ScriptInterface, Prnt or QuanoRo. Any survivor would break the build or keep the inconsistency alive.

A test should first pin down that the script assembly builds, and that each script method can still be found with a single CurrentContextCS parameter. It should also check that the numbers are unchanged. That means running totals accumulate over multiple copies using GetPrevious. The Part 2 credit is 20% of T1014_1W_42 capped at 4000. The Part 3 credit is 15% of T1014_1W_44 capped at 2500. The level 4 credit on T1014_1W_17 is 15% of T1014_1W_46 capped at 3000. The sum on T1014_1W_22 gives 5500 for 2500 plus 3000. The same inputs should produce the same outputs before and after.